The app's end-to-end tests exercise landing, search and job details, but nothing checks the job-alert push path. Today no test shows that a push addressed to this device opens the notifications screen, that its alert lists the matching jobs with working details, or that turning job alerts off in Settings leaves the user with no notifications. A single scenario should cover all of this and then turn alerts back on, so regressions in push handling or the alert setting are caught.

The test class already drives the app through helpers: ToLanding, SignIn, Tap, Screen, Settle, Loaded, DetailsVM, and Run, which wraps AndroidHost.Run. What is missing is a way to simulate an incoming push. I will add a small helper that builds a Firebase RemoteMessage whose data carries deviceId set from Settings.DeviceId, so it targets this device's registered id, plus adwDescription, messageToDisplay and screenToAction set to the target activity's assembly-qualified name. The helper hands the message to AndroidHost.DeliverPush, taps the newest posted notification, and waits until the top activity is the expected type before settling. Passing a Type keeps the helper usable for other screens later. The other way, starting NotificationListActivity directly, would skip the push receiver, which is the part that needs covering.

The scenario signs in, opens the notification list through a push, and asserts on the exact alert text "4 job(s) match your job alert" for the Sydney alert. It taps the alert, waits for "4 job(s) found", opens the Chef de Partie listing, and checks that the details HTML contains "Please select Apply Online". It then toggles "Job alerts enabled" in Settings, pushes again, and expects "You do not have any notifications."

Because the toggle persists, the test must toggle it back at the end, or later tests would start with alerts off. AndroidHost probably still needs DeliverPush, a Notifications collection with Tap, and TopActivity. I still need to check those exist, and that the fake backend returns this alert data.